The preview board countdown sometimes fails to appear in the last three seconds of a round. After a reset, or after the timer goes back above three seconds, a digit equal to the last one shown stays hidden. The countdown should show reliably every round.

On reset, the controller sets timerCountdown.enabled to false. That turns off the component itself, while everywhere else the countdown's visibility is governed by timerCountdown.renderer.enabled. The reset should hide the renderer like the other paths do, so that showing it again later works the same way.

The deeper cause is in cbTetrisTimeChangeEvent. For three seconds or less, it re-enables the renderer only when the ceiling digit differs from timerCountdown.text. Hiding the countdown leaves the old text in place. If the next countdown begins with that same digit, for example "3" left over from an interrupted round, the condition is false and the renderer stays off. I'll also commit when the renderer is currently disabled. That keeps the cheap "only on digit change" behaviour while visible, and I prefer it to clearing the text on hide. A test should hide the countdown while it reads "3", then push timeLeft back under three and check that "3" is visible.